Remove the redundant casts spread across the POS printer sample code. In this file, rows for barcode, normal and bitmap print operations read the station through an explicit upcast to PrintOperation that does nothing. The casts add clutter, hide intent and get flagged by analyzers. Printed and recorded output must stay exactly the same.

When the code fills transaction DataTable rows, each case first casts the generic printOperation to its concrete type: barOperation, nmlOpertion or bitmapOpn. It then reads Station through a cast back to PrintOperation. That back-cast is redundant only if Station is reachable on the subclass and resolves to the same member. It probably is a base-class property. Before I drop the casts, I still need to check that no subclass declares its own Station with new. If one does, removing the cast would silently change which value ends up in column 1.

I keep the downcasts, because they are needed to reach Data, Symbology, FileName and the other fields. Other files get the same treatment: the matching DataTable code, redundant string casts on registry and constant values, "as String" on literals, and (decimal) on divisors where the dividend is already decimal. A check should confirm that the BARCODE, NORMAL and BITMAP rows come out identical to before, with the station text unchanged.